The WaterFall chart type misbehaves outside the simple case of a single, all-positive series. Once the chart has painted, the automatic axis range double-counts the end total. Negative values get too little headroom, and the axis never ends at zero when every running total is negative. A second WaterFall series borrows bar geometry from the first series and carries over its last bar's position. A one-point series is mangled. A first bar below zero starts in the wrong place. PointWidth parsing depends on the machine's locale. Waterfalls should draw correctly for multiple series, negative values and any culture.

Several faults have the same source: the code assumes one series, positive values and at least a few points. The clearest is in the axis scaling loop, which sums every point's YValues[0], the last one included. DrawDataPoint overwrites that last point with the end total, so after the first paint the running total is added on top of itself and the maximum roughly doubles. When there is more than one point, the last point is the end bar, so I will skip it in the sum. A one-point series has no end bar yet, so its single point still counts.

The padding is also wrong for negative extremes. minYValue - minYValue * 0.10 moves a negative minimum toward zero, so -50 becomes -45 and the lowest bar is clipped. Subtracting ten percent of the absolute value makes -50 become -55. The maximum calculation assumes newMaxVal is non-negative. When no running total is above zero, I want the axis to stop at 0, the same way the minimum side already treats zero as a floor when nothing is below it. Gating on maxYValue > 0 does this without touching the rounding for the normal case.

In the painting loop, rect is declared once outside both loops and passed to getRectangle as lastRect. A second WaterFall series therefore starts from the first series' last bar instead of from the zero rectangle. Resetting rect at the start of each WaterFall series fixes that. getRectangle is also always called with series number 0, so the widths, positions and stored "Total" values for every series come from the first one. Passing Chart1.Series.IndexOf(ser) makes the geometry match the series that supplies colours and labels. I will update the nearby comments so they stop describing the old behaviour.

Single-point and short series need guards. DrawDataPoint's end-total replacement runs when pointIndex is Count - 1, which for a one-point series is index 0. It would read a total from a point before it that does not exist, so I will require pointIndex > 0. In getRectangle, the empty-lastRect branch for the last point indexes pointNumber - 2. That needs pointNumber > 1, so a one- or two-point series falls through to the ordinary first-bar path.

Negative first values need two more fixes. When point 0 is negative, its bar hangs below zero and the running total sits at the bar's bottom, not its top. So for pointNumber == 1 the start should be lastRect.Y + lastRect.Height in that case. In the first-bar height calculation, height is the zero line's position minus y, and it goes negative when the bar lies below zero. Moving y up by that amount puts the rectangle's top edge at the zero line. I still need to check how the code after that uses a negative height, and whether it takes an absolute value. PointWidth currently goes through Convert.ToSingle with the current culture, so "0.6" fails or misparses where the comma is the decimal separator. Parsing with the invariant culture makes it consistent.

Tests should cover several cases. Scaling should give the same axis maximum before and after a repaint, for example 100, 30, -80, 50 plus an end point giving extremes of 130 and 50. A minimum of -50 should pad to -55. An all-negative series should get an axis maximum of 0. Two WaterFall series with different point counts should each start at zero and use their own geometry. A one-point and a two-point series should draw without index errors. A negative first value should put the second bar at the first bar's bottom. PointWidth "0.6" should parse the same under a comma-decimal culture.